The coordinate parser for NMEA TLL sentences assumes the minutes part always has exactly eight characters (mm.mmmmm). Sentences with a different number of minute decimals split at the wrong place, which gives wrong degrees or throws. The minutes also parse with the current culture, so on machines whose decimal separator is a comma the values are misread. Parsing should take any number of minute decimals and treat the period as the decimal separator whatever the system locale is. Receivers vary in precision, and the software runs in many locales.

Right now ParseNmeaTllSentence puts the degree/minute boundary at eight characters from the end. It parses everything before that boundary with Int32.Parse as degrees and the eight characters after it with Double.Parse under the current culture. That works only when there are exactly five decimals of minutes. With "12311.123" the split falls inside the degree digits. A too-short string makes Substring throw. A comma-decimal culture misreads or rejects the period. The cause is that the code measures from the end of the string. The fixed anchor in the format is the decimal point, which always sits two characters after the last degree digit.

So I find the decimal point with IndexOf('.') and step back two characters. Degrees are everything before that index, and minutes are the rest of the string. I parse the minutes with CultureInfo.InvariantCulture because NMEA always uses a period. I considered keeping the fixed-width approach and only changing the culture, but that still ties us to one receiver's precision. If there is no period, IndexOf gives -1 and the start index becomes -3, so Substring throws. That keeps the current behaviour of throwing on malformed text, and I update the constructor's comment to say so. Text with fewer than two digits before the period also throws at Substring or Int32.Parse. A null direction still behaves as the existing comment describes, and the direction letter still never negates the angle. The method's summary changes to describe the new format.

Tests should cover "12311.12345", plus three-decimal and seven-decimal minutes, all run under a comma-decimal culture such as de-DE. They should also check two-digit latitude degrees and that text without a period throws.